In the server connection screen, the database-manager check still uses the old general database-management right. It should use the settings-specific database-management right, so that access to server management follows the permission model, which now splits that right out under settings.

Today `IsDatabaseManager` in `ServerConnectionPresenter` returns `_permission.HasReadRight(Right.DatabaseManagement)`. The right set now has `Right.SettingsDatabaseManagement`, so the presenter is checking the wrong flag. The fix is to point the check at the new right. I keep `HasReadRight` as it is, because only the right changes, not the kind of check. I also add a using for `Misazo.MeldeVan.Data.Extensions`, since extension methods used in this presenter (probably on the server info or connection types) now live there. Another file that works with the database picks up the same import, which suggests the extensions moved.

Still to check: whether `Right.DatabaseManagement` remains in the enum. Other callers and any stored permission assignments need a look so existing users keep their access. A test should confirm that a user with read on `SettingsDatabaseManagement` counts as a database manager. It should also confirm that a user with only the old right, or with no read right, does not.